Product tag counts drift away from the real number of comments carrying each tag. Adding a comment through the normal insert path does not count its tags, yet editing or deleting that comment takes them off again, so counts drop too low. A comment that repeats a tag word, such as "soft soft", also loses that tag twice on edit or delete even though it only counted once. Tag counts should stay accurate through insert, edit and delete.

Today `Insert` only calls `InsertOnSubmit` and `SubmitChanges`, and never touches tag counts. `Delete` and `Update` both split the stored `Tag` on spaces with `RemoveEmptyEntries`, look up each word with `m_TagManager.GetTagByName` in the product category, and lower its count. `Update` then relies on `BuildTag` to add the new words. So every comment inserted normally is decremented without ever having been incremented. On top of that, the split keeps duplicate words, so "a a b" lowers "a" twice, while `BuildTag` counts a repeated word only once per comment.

I want insert and removal to be exact mirrors of each other. In `Insert`, after `SubmitChanges`, I call `BuildTag(aComment)` when `Tag` is not null. Doing it after the submit keeps it in the same position as in `Update`, and probably matters if `BuildTag` needs the saved row. In `Delete` and in `Update`'s handling of the old tags, I add `Distinct()` to the split, so each word comes off once, matching how `BuildTag` counts. I'd rather not change `BuildTag` to count duplicates, because any counts it has already built were made on the once-per-comment basis. I also keep the existing order in `Update`: old counts come off before new ones go on. `InsertBySql` still needs a look to see whether it counts tags.

A test should start from known tag counts and insert a comment tagged "a a b", then check that "a" and "b" each rise by one. Updating it to "b c" should lower "a" by one, leave "b" unchanged, and raise "c" by one. Deleting it should bring every count back to where it started. Tags separated by several spaces should behave the same way.